The rock-paper-scissors hand script picks a sprite by switching on bare integers 0, 1 and 2. Those numbers silently have to match the hand kinds the game manager defines. The mapping should be readable and stay in step with that definition. There is also a stray double semicolon to clean up.

Right now setMano in PPTScriptMano takes valorMano and switches on literal cases 0, 1 and 2. It sets nombreMano to "piedra", "papel" or "tijera" and builds the sprite path from that name and lado. Any other value leaves nombreMano empty. The literals only work because they happen to line up with PPTGameManager.tipoMano. If that enum is ever reordered, this script and the manager's own switches would drift apart without any compiler warning. The manager already has tipoMano, so I'll key the cases on (int)PPTGameManager.tipoMano.piedra, papel and tijera. I'll keep the int parameter rather than changing the signature, because callers probably pass ints.

Behaviour must not change. The casts should produce the same 0, 1 and 2, and the fallthrough that leaves nombreMano empty stays as it is. I'll apply the same enum cases to the manager's button and sprite switches. I'll also drop the extra semicolon after string.Empty. A test should check that each tipoMano value still loads the matching sprite for each side.